Several per-user lists stored on a chat message (blocked contacts, cleared-for users, starred-by users, and probably the received and read lists) are checked with plain substring matching. A user whose id appears inside another member's id can therefore lose a message from their history, last-message preview or media list, miss delivery or read tracking, or have starring toggled wrongly. A message with no blocked contacts can also break these lookups. Push notifications for file messages go out before the file name is added. Each user should be treated exactly by their own id. These fixes need regression tests.

Today the manager decides whether a message is visible to a user with expressions like `ClearChatFor.Contains(userId.ToString())` and `BlockedContacts.Contains(userId.ToString())`. Those are string searches, not list membership. If member 12 shares a group with member 912, blocking or clearing for 912 also hides the message from 12. In GetMediaAsync and GetLastMessageAsync, `BlockedContacts` is dereferenced without a null check, so a message nobody has blocked can fail there. Starring has the same flaw: `isstared.Contains(currentUser.ToString())` can report that a user already starred a message when only a user whose id contains theirs did. The toggle then removes or keeps the wrong entry.

The fix in the manager is to split each stored list on its separator and compare whole ids. `ClearChatFor` splits on `,` and `BlockedContacts` and `IsStared` split on `|`. A null `BlockedContacts` counts as "no one blocked". For starring I split into a list and use its `Remove` result both as the "already starred" answer and as the new content. Then un-starring by one user leaves exactly the other users' ids. The received and read bookkeeping probably has the same substring checks, and I still need to check those paths. Separately, in SaveChatAsync the push notification is sent before `remindermessage` gets the file name appended. Moving `SendPushNotificationAsync` after that block lets a file message carry its type and name.

I could pad ids with delimiters and keep `Contains` on strings like `"|" + id + "|"`. But the stored formats are inconsistent. `RecievedUsers` has a leading pipe, `IsStared` does not, and `ClearChatFor` uses commas. Splitting is easier to get right everywhere.

The tests need to pin this down. The main new test needs a user whose id embeds another's. It creates `a`, then `longer` with a fixed large base added to `a.Id`, so `a`'s id string sits inside `longer`'s. `b` blocks `longer` and sends an image message. After both acknowledge delivery and `longer` reads the group, `a` must still get exactly that chat from GetChatsAsync. After `a` reads too, `BlockedContacts` must equal `longer`'s id alone. `RecievedUsers` must be `|longer|a`, and both the delivered and read dates must be set. Starring by `longer` then `a` must give `longer|a`. After `longer` deletes the message for themselves, `a` must still see it as the last message and in media. The same must hold after `blockedcontacts` is set to null directly in the database, which covers the null path.

I'm also extending neighbouring tests. In the star test, `a` stars, `b` stars, and then `a` un-stars; the result must be exactly `b.Id`. In the notification test, a PDF sent to the group must log a push whose message is "APPLICATION report.pdf". The failure test should pin two behaviours. A non-admin trying to make themselves admin gets an error, and the flag stays false. Promoting a non-member fails with "No Record Found".

These go along with hub fixes elsewhere: the connected-user list becomes an immutable list updated atomically, and `UserDisConnected` only removes the caller's own connection. There are also hub tests for multiple connections and for delivered-but-unread messages. For this file, I only need the chat manager tests to cover the id-matching and notification-ordering behaviour described above.